A container flag in the SelraTor data model shows none of its identifying text in the property grid. Today you cannot see its description, short name, function block or connector name there. The flag should show the names and description of the connector behind it, under the Data category, so users can tell flags apart and bind to them.

SelraTorContainerFlag wraps a SelraTorConnector held in mConnector, and the constructor requires it. The only browsable data it exposes today is Container, under the "Data" category. Everything a user would recognise the flag by is on the connector: its own Description, the catalogue entry's Name and ShortName, and the owning FunctionBlock's Name. I could make the connector itself public and let callers drill in. But the property grid and data binding see only first-level members, so I'll add four read-only pass-through properties that share the "Data" category: Description, ShortName, FunctionBlockName and ConnectorName.

The constructor rejects a null connector, so mConnector is always set. Catalogue or FunctionBlock being null is a different matter that I'd still need to check on the connector side. Other code probably sorts variables by Source.FunctionBlock.Name and Source.Catalogue.Name, and these names match that. A test should build a flag on a known block such as "A1" and connector "In1", then assert that each property returns the matching connector value.